When a record fails to save on this form (the insert or update writes no row), the dialog still closes with OK, so the caller thinks the data was saved. Instead, a failed save should show an error message and keep the form open.

Today the worker's SaveData branch runs the update or insert. It writes the MediboxLog entry only when the presenter call reports a positive count. If the count is zero or less, it does nothing and finishes normally. bwAsync_WorkerCompleted then casts e.Result, hits the SaveData case, sets DialogResult.OK and closes. A write that did nothing looks exactly like a success. The comment on that case even says the caller sees OK whether or not a row was written.

I could return a separate result value for failure, but the worker's result is already the ProcessingType that drives the switch. Throwing an InvalidOperationException in the missing else branch of both the update path and the insert path is simpler. It also matches how the sibling forms are being handled. The completed handler must then check e.Error first, because reading e.Result when the worker threw raises an exception itself. On error it shows "Có lỗi xảy ra !" with a translated caption and returns before any DialogResult is set, and the progress dialog is still closed first. Any other exception from the worker now takes the same path. A test should force the presenter to return 0 for both update and insert. It should check that the form stays open, the message appears, and no log is written, and that a positive return still closes with OK.